Pages across the web front end, including the backup-restore page and others such as the portal default page, the user card and the carry-forward page, obtain their services by calling ServiceFactory.getService() with no argument, or with only call parameters, and then cast the result. Nothing in the call says which service is wanted, so the lookup depends on something implicit and breaks when that no longer holds. Every lookup should name the interface or type it expects, so each page gets the right service object, including the IBack lookups that carry host and port parameters.

In RestoreChoose, service objects are fetched in two ways. Fields such as AccountServer, accountUpdate and oprtLog, and locals such as the IMutex, IUserService, IAppStoreService, ICSPService, IAccountOptionService and ILogin instances, come from ServiceFactory.getService() and are converted with `as`. The lazily created `back` field comes from ServiceFactory.getService(new CallParas(hostAndPort)) and is cast with (IBack). In every one of these calls the factory gets no hint about the target type. Only the cast that follows names it.

That is the root of the problem. A parameterless lookup has to work out the wanted service by some implicit means. I don't want to guess what that mechanism is, but it is fragile: the cast comes after the call, so the factory cannot see it. A factory that resolves by explicit type needs the type handed to it. My approach is to pass typeof of exactly the interface already named in the cast or `as` clause on each line, so the requested type and the converted type cannot drift apart. For the IBack lookups I keep the CallParas(hostAndPort) argument and put typeof(IBack) before it, so the remote host and port still reach the factory.

I prefer this over rewriting the call sites to a generic helper or a container-style resolve. It keeps the existing `as` and cast forms and leaves the null handling as it is. For example, LogOutFunction still checks `mutex != null`, and the ICSPService sites still call straight through. Each edit adds one argument to a call and is easy to review across many files. The fully qualified names matter here: Ufida.T.EAP.AccountUpdate.IUpdate has to appear in the typeof exactly as it does in the `as` clause. Otherwise the type passed and the type converted could be different types with the same short name.

The same mechanical change is needed well beyond this page. The portal default page fields (ISkin, IPortalSet, IMutex, IDogWrapper and the rest), the user card page (IOperationService, IFunctionAuthService, IWFAuditService, IAccount, IPersonService) and the carry-forward page all use the same pattern, as do further files. Some calls go through the fully qualified Ufida.T.EAP.Aop.ServiceFactory rather than the imported name, and those get the same treatment. The carry-forward page asks for AccountInfo, which is probably a concrete class rather than an interface. I still pass typeof(AccountInfo) to match its cast, but whether the factory resolves concrete types still needs a look. I should also search the whole solution for any remaining argument-free calls so none is left behind.

Edge cases: field initialisers run when the page object is built. A type the factory cannot resolve would then surface early, at construction, either as a null from `as` or as an exception from a hard cast. The remote IBack path is created in several methods under the same `back == null` guard, and each of those sites needs the typed form, or a page would behave differently depending on which method runs first. Nothing about session handling, mutex registration or logging changes.

Tests should check that each page resolves non-null services of the requested interfaces, IAccount, IMutex, ICSPService and IAccountOptionService in particular. They should also check that the IBack lookup with CallParas still goes to the host and port from AccountManager.GetHostAndPort(). A negative check that an unregistered type comes back null through `as` would fix how failure looks to these pages.